Blog posts and blog categories imported from Wix end up with wrong data. Post hashtags never reach the imported tags, so they are lost. The saved source URL of posts and categories is malformed, because the whole Wix url object is read rather than its path. Imported tags and old-URL mappings should match what the Wix blog actually has, so tags survive and redirects from old addresses keep working.

In the tag builder, hashtags are treated like category ids: each value goes through names.GetValueOrDefault(WixKey.For("btag", id)). But Wix hashtags are plain strings, not ids. The lookup probably misses every time, gives null, and the later IsNullOrWhiteSpace filter drops them. I'll concatenate WixJson.Strings(json, "hashtags") directly, the same way "tags" is handled. The TrimStart('#'), the comma replacement and the trim already run on every entry, so a leading '#' or a comma inside a hashtag needs no extra work. Category ids still go through the "bcat" lookup, and that part stays as it is.

For the URL, the post path reads WixJson.Str(json, "url") and the category path reads WixJson.Str(term, "url"), and both then prepend "url.base". If "url" is an object holding base and path, the Str call on the whole object gives the wrong value. Reading "url.path" fits how the code already reads "url.base". A missing path still leaves sourcePath null, and a missing base still falls back to an empty prefix. I need to check that WixJson.Str resolves dotted paths, as it already does for "url.base". Tests should check three things: a post with hashtags ["#summer","a,b"] gives tags containing "summer" and "a b"; a post whose url has base "https://x/" and path "/post/p" saves the joined source path to the map; and a post without a path stores no source path.